The sprite colour loop tween misbehaves in some cases. Starting it again while it is already running makes two loops fight over the colour. A zero or negative Duration freezes the game. Disabling the component before it was ever set up resets the sprite to a wrong colour. The loop should run once, never hang, and only reset colours it knows.

Right now the start path calls Cache() and then StartCoroutine("Tween") by name. Nothing stops an earlier instance first, so a second start, for example a re-enable or a second call, leaves two Tween coroutines writing the colour each frame. Because it is started by name, I can stop any existing "Tween" right before starting it again. That keeps a single loop without needing to hold a Coroutine handle. In the loop, each pass ends by subtracting Duration from t and bumping iteration. When Duration is zero or less, the inner wait probably never yields, so t never shrinks and the outer loop spins forever on one frame. I'd rather yield one frame in that case than clamp Duration, so a bad value stalls the loop without hanging the game.

OnDisable with ResetOnDisable restores either From or To. If Cache() never ran, it would use state that was never filled, probably a missing renderer or default colours. So the reset should also require _didCache. Tests should cover these cases. Starting twice should leave exactly one loop running. Duration 0 should return each frame instead of hanging. Disabling before the first enable should leave the sprite colour untouched.